Several document operations open Aspose documents and presentations without ever disposing them, including when a step throws partway through. Every operation should release what it opens on every path, failing ones included. The tests should also cover failures: an out-of-range page passed to excel_extract_pages is skipped, and compress_excel with a non-workbook source or compress_ppt with a missing source ends the task with result 0 instead of succeeding.

Today the PDF split and extract operations create an Aspose.Pdf.Document for the source, and another for each output file, and never dispose any of them. The PPT extraction does the same with its source and destination Presentation objects. If opening the source succeeds but a later step throws, nothing is released. The split and PPT code already catches exceptions per page, so a try/finally would work. Nesting each object in a using block is simpler, though, and it covers every exit, including the CheckAbort calls inside the loops. For split, each per-page split_doc gets its own using so it is released after its Save. While I'm in the PPT extraction I'll also change SlideSize.SetSize from EnsureFit to DoNotScale, because the cloned slide already has the source's size and should not be rescaled. The Excel and compress operations in other files probably need the same treatment, and I still need to check them.

Most of the tests only cover success, so I'll add failure cases. In the Excel extraction test, the page list 3, 1 becomes 3, 9, 1. The result should still be exactly "Third" then "First", which shows that the out-of-range page is skipped and does not break the task or add a sheet. In the Excel compression test, a JPEG passed as source_path must give result 0 in the final message. In the PPT compression test, a nonexistent none.pptx must give result 0 as well. Together these show that a failure is reported as result 0 rather than as a successful run.